Two picture tests, one checking that a moved text list keeps its pictures and one checking that a list in a renamed folder still finds them, each build the same fixture by hand. That fixture is a folder holding one list written to disk, whose single word has a square picture. The duplication makes the tests long and easy to let drift apart. I want the fixture set up in one place that both tests use.

Right now MovedTextListKeepsItsPictures and RenamedTextListStillFindsItsPictures each repeat the same steps. They create a folder under _core.TextListRootDir and build a TextList with one FKTextInfo carrying a square Bitmap. They write it with WriteXmlFile into the folder's DirPath under a .textlist name, then call LoadFiles. Only the folder name, list name, word text and picture size differ. The base test class already holds helpers that build exercises, so a protected helper there fits. It takes the folder name, list name and size, and returns the loaded AFolder<TextList>.

The word text differs ("lion" versus "cat"). Neither test seems to assert on it, so I fix it to "cat". The assertions I can see check the picture Width, and the move test's checks still need a look. The base class then needs System.Drawing, FirstKeysCore.FolderManager and FirstKeysCore.TextLists. The test file drops its System.Drawing import. The move test still creates "Park" itself. Both tests must keep passing unchanged in what they assert.